MauiProgram registers ITenantContext, IAuthDataProvider and ICustomPreferences itself, though those implementations belong to lower layers. The app should only wire up its own services and the platform defaults. Registering the lower layers' services belongs to those layers, so each layer's wiring stays in one place.

Right now MauiProgram wires up three services from the lower layers by concrete type, under a comment saying so. TenantRegistry is a singleton for Artemis.Services.ITenantContext, AuthDataProvider is scoped for IAuthDataProvider, and CustomPreferences is a singleton for ICustomPreferences. This couples the app to implementation types in Artemis.App.Services. It also means the lifetimes are chosen in the wrong place. The fix is to delete these three registrations. The platform singletons (Preferences.Default, SecureStorage.Default) and the app's own DeviceSettings and IApiConfigBaseProvider registrations stay as they are.

Only this file changes. So I still need to confirm that the lower layers' own registration code already registers these three types with the same lifetimes, and that MauiProgram already calls it. If neither holds, resolution fails at runtime. If the lower layer also registers them and both stayed, one registration would silently replace the other. A test should build the service provider and resolve ITenantContext, IAuthDataProvider and ICustomPreferences, and check that the two singletons keep their lifetime and AuthDataProvider stays scoped.